The new-company wizard's files step never offers the company's already-read shareholder registers, UBO extracts or articles for checking and taking over, because it always passes an empty list. Recognised documents for the customer should appear there, each linking to the company-document page, so staff can adopt their details.

Right now the view component loads the customer's ZZP flag, legal form and the wizard's proposals, then builds the Model with an empty collection for corporate documents. The view already renders a "Check and take over" row for each entry, so nothing ever shows. I need to query DocumentRecognitions for this customer where Status is Done and DocumentType is one of CorporateDocumentProposals.Types, newest first by FinishedAt. I project each to a CorporateDocumentFile carrying the type, file name and UploadId, with nulls for the bulk-item fields since these are not bulk items. I read without tracking and pass the request's abort token. Recognitions still queued or failed stay out.

The view's link currently uses the route values fileId and itemId. It has to use uploadId and bulkItemId, probably what the CompanyDocument page binds to, so the link works. A test should seed a finished shareholder-register recognition for a new company. It should then check that the files page contains the CompanyDocument link with that uploadId.